When model storage is turned on, the bulk "activate" action of the recognized-certificate management screen ignores the query arguments it is called with and works on the stored model. The "deactivate" and "delete" actions build a fresh model from their arguments in that case. Activate should behave the same way, so all three bulk actions act on what the user asked for. The unused imports in these controllers should also go.

Right now the activate action stores its arguments in fields such as _activateState, clears _activateLastChangeDateTo in one branch, and then runs BeforeModelInstanciation and builds a new model only when ModelStorageEnabled is false. The comment there admits that with storage on, the stored model is used and these query arguments are not applied. The deactivate and delete actions instead build their model anew when storage is on, so activate is the odd one out. I will invert the guard so the block runs when ModelStorageEnabled is true, and rewrite the comment to say this matches deactivate and delete. I won't patch the arguments onto the stored model instead, because that would add a third pattern. The fallback to perspective value 1 when no perspective is given stays inside the block. I should still check how the storage-off path gets its model once this block no longer runs there, and compare it with the other two actions.

Along the way I am removing unused using directives from this file and the related generated controllers and models, such as the ValueNodes, Receiver and CodeAnalysisAttributes namespaces here. A test should enable model storage, call activate with a state and a perspective, and check that the resulting model reflects them. It should also check that perspective 1 is used when none is passed.